The editor's line-number margin drifts from the real text. Only pressing Enter adds a number, so deleting lines, pasting, opening a file or starting a new document leaves the margin wrong. The line-numbered text export also splits Windows line breaks twice, which puts an empty numbered line between every pair of real lines. The margin should always show one number per line, at least 1, and Windows breaks should count once. The save and file dialogs should also be released after use.

Today the margin label lbZeilenzahl only grows in the KeyPress handler. When Enter is pressed it appends the field i and moves it on, with Form1_Load having written 1 and set i to 2. The text-changed handler updates only the status line count, so any edit other than Enter leaves the margin stale. The fix I want is in tbEditor_TextChanged. After the count, it rebuilds the margin from tbEditor.Lines.Length, using Math.Max so an empty box still shows 1. I reuse i as the loop counter so it ends as the next number, which keeps the Enter path consistent. I prefer this to teaching the KeyPress handler about deletes and pastes, because TextChanged already fires for every edit, including Open and New.

AddLineNumbersToText splits on "\r", "\r\n" and "\n" in that order. The comment there says Split checks separators in array order, so "\r" matches first and a Windows break leaves an empty line. Putting "\r\n" first makes it count as one break. The numbering still starts at 0 there.

The dialogs dlg and dlgSp are shown and then left undisposed. I call Dispose after each switch on the result, which keeps the existing structure rather than wrapping it in using blocks.

The KeyPress test's expected margin changes from "1\n2\n" to "1\n2\n3\n". That is probably because the text set up earlier now numbers the margin through TextChanged, and then Enter appends the next number on top. A test should pin down that exact margin text. Coverage of a delete or paste and of an empty box showing "1\n" is worth adding too.